In AI_大嘴花.Start, the game-manager reference is held in a terse local named `mg`, while the rest of the class uses descriptive Chinese names. The staggered target-scan setup should read consistently with its surroundings and behave exactly as it does now.

Start fetches Manager_游戏管理器.GetManager into a local called `mg`. If it is not null, Start schedules 更新_目标集判断 with InvokeRepeating, using the manager's 检测单位_时间点 as the first delay and 检测单位_时间间隔 as the repeat interval. It then advances that shared offset by Time.deltaTime and resets it to zero once it exceeds 检测单位_时间上限. The logic is fine. The only problem is that `mg` is an opaque abbreviation next to names like 检测单位_时间点, so a reader has to map it back to the manager type.

I'll rename the local to 游戏管理器, matching the type and the project's naming style, and leave every expression otherwise untouched. The null check, the strict greater-than comparison, the order of scheduling before incrementing, and the reset to 0 all stay the same. The local is scoped to Start, so nothing else needs to change. There is no new behaviour to test, but a quick check is still worthwhile: units spawned on successive frames should still get staggered first-scan delays that wrap past the cap.